When a setting such as Backspace is cleared to an empty value and then saved again with a real value, the new value is not stored, and reading the setting does not return it. Saving should always take effect, so that users' preferences persist reliably.

The doc comment on SaveSetting says the enum value doubles as the row ID, and that an existing setting with an empty value counts as absent and goes down the insert path. That path runs a plain "Insert into setting(...)" with that same ID. The row is still there, only blank, so the insert probably hits an ID conflict. The try around it probably swallows the error, and the old empty value stays. I could make SaveSetting check for the row itself and update it instead. Switching the statement to "Insert or replace" is simpler, though: the insert path then overwrites any row with that ID, and I update the comment to say so.

The test should pin down the exact sequence: save "True", save "", then save "False", and assert that GetSetting returns "False". The "True" case and the CharPractice checks around it should still pass.